When a zone-system improvement is copied onto a structure that does not contain the same zone system, its zone system ends up null, and the improvement loses its link. Instead it should keep pointing at the source improvement's zone system.

Right now, when the copy logic receives a MiglioriaImpiantoZona, it looks up the matching zone system in struttura.GetImpiantiZona() by ID and assigns the result to impiantoZona. List.Find returns null when no ID matches, so copying onto a structure without that zone system leaves impiantoZona null. Later code that reads it probably fails or silently skips the improvement. The related comment even documents that null result as intended behaviour.

I want to keep the lookup, so a matching zone system in the target structure still wins. Only when Find returns nothing do I fall back to miglioriaImpianto.impiantoZona, using a null-coalescing operator. Throwing on a miss would be stricter, but it would break copies that currently succeed. Sibling improvements for zones and lines get the same fallback, so the behaviour stays consistent. I also need to update the comment. A test should cover both cases: a structure with a matching ID gets its own instance, and a structure without one keeps the source's reference.